The PowerShell runner has picked up extra machinery for running under PowerShell 7 and for ending whole process trees. It forces the 5.1 error layout, strips colour codes from error text, and on Windows launches taskkill to end a stopped script. The agent is meant to drive Windows PowerShell, and the extra handling adds an outside process and platform branching to every timeout. I want the runner to go back to plain behaviour: the UTF-8 output fix only, error text taken from the CLIXML error stream and trimmed, and PowerShell itself stopped when a script runs too long or is cancelled.

Today every script starts with a prelude that does two things. It sets the console output encoding to UTF-8, and it sets $ErrorView to 'NormalView'. The second part exists so that PowerShell 7, selected through SUPPORT_POWERSHELL, prints the same error layout that WindowsReason parses. ErrorText first decodes the CLIXML error blocks and then runs an AnsiColour regex over the result, because PowerShell 7 colours its errors even when they go to a pipe. When a script times out or is cancelled, KillTree runs. On Win32NT it starts taskkill.exe with /T /F and the PowerShell PID and waits up to 5000 ms for it. Elsewhere it calls process.Kill.

All of this serves the PowerShell 7 case and the tree kill. I am narrowing the runner to Windows PowerShell. The prelude keeps only the encoding line. Its comment keeps the note that the prelude shares the script's first line, because an error raised at the top level quotes that line. The ANSI regex goes. ErrorText becomes a single expression that decodes the CLIXML errors and trims the result. The timeout path calls process.Kill directly, followed as now by ThrowIfCancellationRequested and then the CommandException with the seconds message. I am not going to keep a half-way version, such as leaving NormalView in the prelude "just in case". The comment and the regex only make sense together with the PowerShell 7 path.

There are two consequences I have to keep in view. First, if anything still launches PowerShell 7 through SUPPORT_POWERSHELL, its errors will come out in ConciseView with colour codes, and WindowsReason probably won't match them. Whether that variable is still honoured needs a look. Second, the removed comment states that Process.Kill on .NET Framework ends PowerShell alone. So anything a script starts, such as pnputil or an installer, keeps running after a timeout. I am not treating that as desirable. I need to check which scripts start long-lived children, and note it as a known gap in the runner.

The test changes with the runner. RunAsync_StoppedScript_KillsTheWholeProcessTree becomes RunAsync_StoppedScript_KillsPowerShell, and its comment now says only that PowerShell inherits the marker variable. The test should still prove two things, for both the timeout and the cancel case. The call returns in under ten seconds. After the short polling loop, no process carrying the marker remains. Since child processes would also carry the marker, the test must exercise a script whose only marked process is PowerShell itself.

Related cleanups land alongside. The Elevation_MatchesRunningAsRoot test goes. The driver-install test no longer reaches into _handlers through reflection to seed PublisherNotes; it now expects publisherNotes to be empty. Its System.Reflection import goes, and System.IO goes from another test file where the DeviceId test is dropped. I also need to confirm that nothing else references AnsiColour or KillTree before deleting them.